In the item display code under Galletor.Hunter.View.Dialog, the local that holds the item's UIUVEffectItem is called `component2`. The name says nothing about what the variable is for. That makes the quality-frame logic harder to follow, because the same variable is null-checked, cleared and reconfigured in several switch branches. Please give it a clear, descriptive name so readers can tell at a glance that it is the item's UV effect. Behaviour must not change at all: the same sprites, textures, grid values and scales for every quality.

The method loads the item icon into `component`. It then gets the UIUVEffectItem from ItemGO into `component2`, resets the frame sprite to "icon/0", and calls DestoryEffect if the effect exists. After that it switches on ItemVo.quality. Cases 3, 4 and 5 set the Purple, Yellow or Red frame and, when the effect is non-null, call SetConfig with zsfix, csfix or hsfix, 4 by 4. The scale is 0.77 for purple and yellow and 1.28 for red. The only problem is readability: `component2` reads like a leftover counter-suffixed name and hides that this is the effect being reset and reconfigured.

I'm renaming the local to `effect`. It is short and matches the type's role, and it sits naturally next to the calls it is used with (effect.DestoryEffect, effect.SetConfig). I'm also considering renaming `component`, the icon Image, but it is used outside the part I'm touching. I'd rather keep this to the one variable. I'm leaving the misspelled DestoryEffect alone, because it belongs to UIUVEffectItem and renaming it would ripple into other files. The existing comments about the frame reset and the red 1.28 scale stay as they are.

This is a local variable, so nothing outside the method depends on its name. Every use has to be updated together: the declaration, the null check and the DestoryEffect call, and the null check plus SetConfig call in each of the three quality cases. If I miss one, the build fails, so compilation is the main check. I also want to confirm there is no other `effect` identifier in scope, such as a field, that the new local would shadow. That still needs a look. There is no behavioural change to test. Displaying items of qualities 3, 4 and 5, and one with no UIUVEffectItem attached, should look exactly as before.